The number-rendering routine in ImageFont uses the local names `num` and `num2`, which say nothing about what they hold. One is the absolute value being drawn digit by digit, the other a scratch copy used to decide which comma slots to show. Rename them so the routine reads clearly, with no change at all to what is displayed.

The routine takes the absolute value of m_VisibleValue into `num` and keeps the sign separately in `sign`. It then copies that value into `num2` and divides the copy by 1000 once per comma slot, enabling a slot while the quotient is nonzero. After that it consumes `num` with `% 10` and `/= 10` to pick sprites from m_SpriteDigit for each m_FontImage slot while `num` is nonzero. The names hide this split. Because both variables start from the same value, a reader can easily mix them up, for example by dividing the wrong one and breaking the digit loop. I'll call the absolute value `magnitude` and the comma scratch copy `rest`, since it holds what is left after stripping groups of three. I'm keeping the existing comment about comma slots as it is.

This is a pure rename inside one method, so every use has to be covered. That means the three sign branches, the copy, the comma loop, and the digit loop's test, index and division. Types stay `long`. The zero case, the negative case and the sign handling are untouched. A quick check should confirm that 1234567 still shows commas 0 and 1, that 999 shows none, and that 0 and negative values render exactly as before.